The depot tests include a licence-gate test that has nothing to do with the depot, and it makes the file depend on the app layer. The depot tests should cover only depot behaviour, as part of a wider trim of out-of-place or redundant tests across the suite.

DepotTests ends with TheGateRefusesChangesWithoutAValidKey. It writes a foreign owner key under the temp home, loads LicenceState and asserts that a change and CAN adaptor hardware are both refused. Everything else in the class exercises the depot and the telemetry spool. This one test is the only reason the file imports Conductor.App. It is a licence-state check placed in the wrong class. Several of the other test files are being trimmed the same way.

I will delete the test and drop the Conductor.App using, leaving Conductor.Entitlement and Conductor.S2.Depot because the remaining tests still need them. I could move the test next to the entitlement tests instead, but that gate behaviour probably belongs with whatever already tests LicenceState, which still needs a look. EntitlementTests.ForeignKey may no longer have any callers afterwards, which I should also check. The remaining depot tests must still compile and pass unchanged.